The edit lifecycle methods on the shared view base class are losing their "Bx" prefix (create new, begin edit, cancel edit, end edit), and the image index constant for weighing calibrators is being renamed. The calibration module view still overrides and calls the old prefixed names and still uses the old constant, so it stops building alongside the other views. It needs to follow the new names while keeping exactly how it creates, edits, cancels and saves a module today, including marking modules added under a weighing calibrator as weighing.

This view overrides BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit, and each one calls MyBase with the same prefixed name. Once the base class exposes these only as CreateNew, BeginEdit, CancelEdit and EndEdit, the Overrides declarations have nothing to bind to. PosView, FuncView and CalProcedure are being moved to the unprefixed names in the same way. I could leave prefixed forwarding shims in the base class instead, but that keeps two names for one hook, and every other view is being renamed outright. So I rename the overrides and their MyBase calls here too. The other Bx members this view uses, such as BxIsDataValid, BxAddNewFlag and BxUpdateFromSource, keep their names.

The order inside each override must stay as it is. CreateNew clears txtAccessibility, sets DocumentLinkView.parentCode to 0 and refreshes the list before the base call, so links from the previous record do not show on the new one. SetAccessibilityPermission runs after the base call. CancelEdit re-reads cboModuleModel before the base cancel. In EndEdit, the BxIsDataValid check still throws before the base class writes anything. addFlag is still read from BxAddNewFlag before MyBase.EndEdit, and the comment that names that call needs updating as well.

The calibrator check compares ImageIndex with ValleRo.RenleRo.ImageIndexes.WEIGHING_STANDSRV, and that has to become WEIGHT_SET. I should confirm that WEIGHT_SET stands for the same weighing-calibrator image. If it does not, modules would silently stop getting IsWeighing set. Tests should cover three things: a module added under a weighing calibrator is flagged IsWeighing, a new record starts with an empty document-link list, and invalid data stops EndEdit before anything is saved.